In the ellipse drawing settings, the coordinate section headers name the two points by the rectangle's corner labels (A and C). An ellipse has no such corners. The headers should instead name the edge handles those points control, the left and right centres, so users can tell which point they are editing.

Right now CreateParameters yields a coordinates header tagged RectangleSelectedShape.A before the TopLeftPoint parameters. It yields one tagged RectangleSelectedShape.C before the BottomRightPoint parameters. That borrows the rectangle's corner naming. On an ellipse, the top-left point effectively sets the left edge and the bottom-right point the right edge, so the corner titles don't match any handle the user sees. I'll pass RectangleSelectedShape.LeftCenter and RightCenter instead. I'll also add a short comment on why the headers use edge handles. Both points still feed through CreatePoint unchanged.

I'm not renaming the underlying points or restructuring the parameters, because only the header label is wrong. The header factory and its localisation probably need to map LeftCenter and RightCenter to titles for ellipses. That still needs a check. A test should assert that the headers come in the order LeftCenter then RightCenter, each followed by its point's parameters.